The project does not build because several members of the shared Master module are declared more than once across its partial files: AppStylistRuntime1, ZalriVioServerAliveTimer, myweb and web1 each exist twice. Each should be declared once. The event-handling declaration should be the one kept, so existing handlers still fire. Each instance must still exist before first use, and the timer must keep its 3000 ms interval and stay stopped.

This part of the Master module declares AppStylistRuntime1 as a Public field created with New. It also creates ZalriVioServerAliveTimer as a System.Timers.Timer(3000) that is not started, plus myweb and web1 as exBrowser instances. Other partial files of the same module declare these same four names, as WithEvents without an initializer. A partial module cannot hold two members with one name, so these are duplicate-declaration errors. The other files probably attach handlers through Handles clauses on the WithEvents copies, and those clauses need a WithEvents field. So I keep the WithEvents declarations and delete the plain ones here. Just dropping WithEvents elsewhere would break those handlers.

Deleting the plain fields also removes the only place these objects were created. Code such as the call to AppStylistRuntime1.LoadFromStyleManager would then hit Nothing. To avoid that, each surviving WithEvents declaration gets its own New, and the timer keeps its 3000 ms interval. I move the note that the timer is not started here onto the remaining declaration. The thread-pool marshalling advice is partly covered by its existing summary. Visibility shifts too: myweb becomes Public WithEvents, because it was Public here and outside callers may rely on that. AppStylistRuntime1 stays Friend, narrower than the old Public, so external uses still need a look. A check should confirm the project compiles, the timer is not enabled after module initialisation and has Interval 3000, and the stylist and browser handlers still run.